Several data-access methods carry parameter names copied from another entity. For example, GetTransactionCount for return-to-supplier takes a criteria argument called receivingCriteria, and the sales and purchase debit memo counterparts have the same problem. The purchase credit memo methods name theirs after debit memos. Anyone reading or calling these methods, including by named argument, is misled about which entity they handle. Each parameter and local should be named for its own entity, with behavior unchanged.

In this file, GetTransactionCount takes a ReturnToSupplierCriteria but names it receivingCriteria. That name was probably carried over from the receiving data-access class when the method was copied. The method runs an inline SELECT against syBa_fnGetListReturnToSupplierTransactionCount. It always sends both @start_date and @end_date, and maps DateTime.MinValue to DBNull. The only problem is the misleading name. I'll rename the parameter to returntosupplierCriteria, which matches the lowercase-entity-plus-Criteria style the sibling GetList methods use, and update the two CreateParameter calls that read it. The DBNull mapping, the command text and the reader loop stay exactly as they are.

The same copy problem shows up elsewhere, so I'll fix those at the same time. PurchaseDebitMemo and SalesDebitMemo GetTransactionCount also use receivingCriteria. The SalesDebitMemo version also has a local named myReceivings, which I'll rename to mySalesDebitMemoCollection. The PurchaseCreditMemo methods use purchasedebitmemoId and purchasedebitmemoCriteria, which become the credit-memo names. Because C# allows named arguments, I'll search for any caller that passes receivingCriteria: explicitly. Such a call would stop compiling after the rename. No behavior changes, so building the solution is the main check. A test that calls GetTransactionCount with one or both dates set to MinValue should still pass unchanged, and it would confirm the null mapping is intact.